The job cards control numbers its default project one way, and the projects admin page, reached from the job cards' "Projects" link, repeats the same numbering in its own copy. The code is the first four letters of the name, upper-cased, followed by the customer's next number for that prefix. The two copies have already drifted in small ways, such as when the prefix is upper-cased and when the creation date is set. I want one numbering rule that both places share, so a project added from either place gets its code the same way and later fixes reach both.

In BindProject, when the job cards need their default "JOBCARDS 1" project, the code builds the project inline. It takes the first four characters of the name, or the whole name if it is shorter. It looks up the customer's oProjectNumber row by custCode and that prefix, keeps the first match or a fresh object, upper-cases the prefix, bumps lastNumberUsed, and forms projectCode as prefix, dash, number. It stamps dateCreated and saves the project into recId. Only if that save returns a positive id does it update the existing number row or insert a new one. The admin projects page does the same with LINQ's FirstOrDefault, and its doc comment describes the rule in words. The two copies differ. The admin page upper-cases the prefix before the lookup. It sets dateCreated in the initializer. It never writes the new recId back onto the project.

I'll move the job-cards version into an internal static method on controls_module_jobcards and have both callers use it. Keeping it on the control, not in a new helper class, is the least disruptive choice, since BindProject already owns it and the admin page can reach it by the class name. I'm keeping the job-cards flavour because BindProject goes on to use task_proj.recId and projectCode after saving, so the method must set recId on the project passed in. The admin page then passes a bare oProject without dateCreated, drops the inline copy and its System.Linq import, and its summary points at the shared method instead of restating the rule.

One edge case needs a look. The shared method looks the counter up with the prefix as typed and only upper-cases it for storage, while the admin page used to look it up upper-cased. If the pal_ table's collation is case-insensitive, which is probably the case, nothing changes. If not, a mixed-case name could miss an existing counter and start a fresh one. Names shorter than four characters use the whole name. The admin page still rejects names under three characters before calling. The counter must stay untouched when the project save fails, and the method keeps that guard.

A test should pin these down. A first project for a customer and prefix gets "XXXX-1" and creates a counter row. A second project with the same prefix gets "-2" and updates that row rather than adding another. A three-letter name yields a three-letter code. recId and dateCreated are set on the passed object. No counter change happens when the project insert returns zero. It should also check that projects from BindProject and from the admin page share one sequence.